The player's bootstrapped skin has no body that hits can land on: its attackable colliders list is empty. In tests, NPCs such as crabs that use the player's plain skin can't be struck, and they can't strike the player. The skin needs a collider sized to the pawn that attacks recognise.

Right now SkinPrefab builds the PlayerSkin prefab with a PawnSkin. It links the rigidbody, animator, event handler and particles and wires the attach points. It never gives the skin a collider, and it never fills "attackableColliders". The layer setup elsewhere puts the skin on the pawnSkin layer and adds that layer to the attackable mask. Without a collider on that layer, though, a swing has nothing to meet. The test helpers now spawn crabs on Boot.PlayerSkinKey instead of building a separate skin, so that one skin has to be hittable for both sides.

I'll add a CapsuleCollider on the skin's root, centered at Vector3.up, with height 2 and radius 0.5, so it covers a standing humanoid. Then I'll set attackableColliders to just that collider. I'm not adding child hitboxes, because one capsule is enough for the combat tests. The collider sits on the root, so the later SetLayerRecursive to pawnSkin should cover it, though the order of those steps probably still needs a check. A test should confirm that a player's swing damages a crab on this skin, and that the crab's axe damages the player.